The database helper methods for quoting strings, escaping LIKE patterns and reading typed values from a DbDataReader can only be called as static calls on the helper class, for example DatabaseHelper.GetDbInt(reader, 3). Call sites end up noisy and repetitive, especially inside reader loops that read many columns. I want these helpers callable directly on the string or the reader, as in reader.GetDbInt(3) or name.QuotedString(). Existing static-style calls should keep compiling and behave exactly as before, null and DBNull handling included. The general-purpose integer conversion helper elsewhere should gain the same calling style.

Today DatabaseHelper is an ordinary public class holding static methods. QuotedString and EscapeLikeClauseForMySql take a string. GetDbString, GetDbByte, both GetDbInt overloads, GetDbInt16 and GetDbBool take a DbDataReader and a column index, and each first checks reader.IsDBNull(index) and then returns a fallback or the typed value. Callers have to name the class every time, which makes row-mapping code verbose even though every call has the same shape.

The least disruptive fix is to turn these into extension methods. I mark the class static, which C# requires for extension methods. Then I add `this` to the first parameter of the string and reader helpers. Plain static calls still resolve, so existing callers keep working and only new code needs the shorter form. Writing wrapper methods or a second helper class would duplicate logic the class already has. In the other helpers file I give IntValueOrDefault a `this Object` parameter. That file's class may also need to be static for this to compile, and I still need to check that.

There are risks. Marking the class static breaks anything that does `new DatabaseHelper()` or inherits from it, so I need to search the solution for that before relying on it. An extension on Object makes IntValueOrDefault show up on every value in IntelliSense. That is noisy but does no harm. Extension calls on a null receiver still go into the method, so QuotedString still throws on null input, as its comment says. IntValueOrDefault still returns defaultValue for a null argument. Overload resolution between the two GetDbInt forms does not change. I only touch the methods that take a string or reader as their first argument, and I leave the escaping helper between them alone.

Tests should call each helper both ways and check that the results match. For QuotedString, O'Neil should become 'O''Neil', and a null input should still throw. The GetDb* readers should return their fallback for DBNull columns and for a DBNull value passed to GetDbInt with a defaultValue. IntValueOrDefault called on a null object should return the default.